The group dialog tests that set permissions and edit dialogs do not act the way a user does. They select rows in lstPermissions and lstDialogs and tick permission checkboxes while those controls sit on tab pages that were never opened. The permission settings probably do not come through as expected. A leftover debug print also clutters the test output. The tests should follow the real tab flow and run quietly.

Today both tests pick a group or a member and press cmdAdd. They then go straight to Select on lstPermissions and tick chkView, chkEdit or chkDenyDelete. In the second test they also pick a row in lstDialogs and click cmdEditDialog, all while the SSTab1 tab control still shows its first page. The Console.WriteLine that prints the selected-row count and the row's second field for "Eadm object A" looks like someone was checking whether the selection and the checkbox actually reached the row. My reading is that the list or the checkbox handlers probably only take effect, or only bind to the selected row, once their tab page is shown. I still need to confirm that against the form's code.

Rather than changing the form to work on hidden pages, I will make the tests do what a user does. I set SSTab1's SelectedIndex to 1 before working on lstPermissions and to 2 before lstDialogs. That keeps production behaviour untouched and puts the tests on the real path. The indexes must match the actual page order in the form, so I will check that the permissions page is index 1 and the dialogs page is index 2. I will also drop the debug print. The tests should then pin down that, after cmdOK, the stored permissions for objects A and B and the edited dialog hold the values that were ticked.